The value wrapper classes that convert between numeric types are hard to read and maintain. The boxed get/set overrides carry numbered names like GetValue5 and SetValue3. Several per-type accessors are numbered too (GetValue2, GetValue3, GetValue4). Some wrapper classes have names that don't match what they hold: the type code 16 wrapper is called BoolValue, and the type code 19 wrapper is called ConvertibleNode. The conversion code is also cluttered with redundant casts.

I want clear, descriptive names and simpler conversion code in every wrapper, with every conversion behaving exactly as it does today.

UIntPtrValue's conversion switch reads a source value through a type-specific accessor and stores it with SetUIntPtr. Every downcast goes through an intermediate (object) cast. The method ends by returning (ValueWrapper)this. The boxed getter returns (object)this.GetUIntPtr(), which boxes anyway. None of these casts does anything. The names are the real problem. GetValue2, GetValue3 and GetValue4 on IntValue, UIntValue and SingleValue say nothing about the int, uint and float they return. The code 16 source is cast to BoolValue and then to uint, while code 15 elsewhere is BooleanValue. The code 19 source is ConvertibleNode but is fed to Convert.ToUInt64 the way an enum would be. Nobody reading this can tell what each case handles.

I'm giving each accessor and wrapper class a name after the type it carries, and I'm dropping the dead casts. The alternative is to add comments next to the odd names. That leaves every call site still misleading, and the same numbered names show up in UInt64Value, LongValue, BooleanValue and probably every other wrapper. So the renames have to happen everywhere together. That means the abstract boxed get/set declarations on the base class, every override (including BooleanValue's, which also carries SpecialName attributes that should go), and every caller of the old accessor names. I still need to check the remaining wrapper classes and any code outside them that calls these members.

The tricky part is keeping behaviour identical. Direct downcasts from the source parameter only compile if each target type really derives from the parameter's type. The compiler will flag any that don't, instead of leaving them to fail at runtime as casting through object would. Returning this without a cast is fine because UIntPtrValue is a wrapper itself. Returning a nuint as object still boxes it implicitly. The boxed setter must stay an unboxing cast to nuint, so any box that isn't a nuint still throws. Signed and floating sources must keep going through ulong unchecked, so -1 still becomes all ones. Codes with no case here, such as 0, 15 and 17, must still fall to the default branch and throw ArgumentOutOfRangeException.

Tests should cover each of these:
- converting from every handled type code, including a negative int and a negative double wrapping through ulong;
- the code 16 and code 19 cases giving the same results as before;
- a round trip through the boxed getter and setter;
- the boxed setter throwing for a boxed non-nuint;
- codes 0, 15 and 17 still throwing ArgumentOutOfRangeException.

The same checks are worth repeating for UInt64Value, LongValue and BooleanValue.